Loading a texture from an image URI leaves the decoded AtalaImage alive after the load finishes. This happens whether the load succeeds or fails. Repeated loads then hold onto image memory and native resources far longer than needed. The decoded image should be released once the texture load is done, on both success and failure paths.

Right now the texture-loading routine declares `img` inside the try block and decodes it with `new AtalaImage(s, prog)` from the stream that `manager.Renderer.UriManager.GetReadStream` returns. The `using` only covers the stream. Nothing I can point to in this routine disposes the image. The catch path disposes `ret` and rethrows, but it never touches `img`. So every load probably leaves the decoded bitmap for the finalizer, which is wasteful for large images and for async loads.

I'll move the declaration of `img` above the try, initialised to null, and add a finally block that disposes it when it's non-null. A finally covers the success return, the rethrow from the catch, and any exception before decoding finishes, where `img` is still null. Wrapping the image in a second `using` would mean restructuring the long body between decode and upload. I still need to check that nothing later in that body keeps `img` or hands it to the returned texture. That would break once the image is disposed here. A test should load a valid URI and then a failing one, and check that the image is disposed in both cases.